The host's command line is hard to use outside its oldest mode. The usage text only describes prototype, and an unknown mode does not show it. In match and online modes, a mistyped team, captain or country ends in an exception instead of a message listing the valid names. The captain also accepts non-playable characters. Without --director, the director is left unset, so a plain local run needs the flag every time. The prototype can only steer the ball with keys, so a script cannot make a team's player receive or lose the ball using receive:TEAM:N and lose:TEAM:N steps.

Right now Main prints a one-line usage that covers only the prototype, and only when no arguments are given. An unknown mode prints "unknown mode" and returns 2 with no hint of what is valid. RunMatch reads --team, --captain and --country through Enum.Parse with ignoreCase, sets MatchScenes.Director straight from --director with a null default, and seeds Random from --seed. The prototype loop splits each step on ':' and treats the first part as an arrow key.

The enum handling causes most of the trouble. Enum.Parse throws on a name it does not know, so a typo surfaces as a stack trace rather than a list of choices. It also accepts things no user should pick: the None member, numeric strings that may not match any defined value, and, for the captain, characters like Minion and Goalkeeper that exist in GameMapper.CharacterName but cannot lead a team. I want one generic helper, used for all three options. It builds the allowed names from Enum.GetNames, drops None and any caller-listed exclusions, and matches the given value case-insensitively against that list. When nothing matches, it prints the option, the given value and the allowed names, then returns false so RunMatch can fall through to the usage. Matching against the name list and not using Enum.TryParse keeps numeric input out and gives me the exact list to print. Parsing the found name afterwards is then certain to succeed.

The usage text moves into its own method that prints both forms: the prototype with its step syntax, and match|online with every option RunMatch reads. No arguments, an unknown mode and a rejected enum value all return through it, so they share the exit code 2. The prototype line should mention the new receive and lose steps.

For the director, I want a sensible local default so that a plain match or online run reaches a director on the same machine without passing --director. Users who point elsewhere keep passing the flag. Probably nothing else read the null as meaning "no director", but I should check how MatchScenes uses Director before relying on that.

The prototype gains two step kinds beside key:frames. A step whose first part is receive or lose names a team object and a player index. I find the GameObject by that name, take its PrototypeTeam component, index PlayerList with the number parsed under InvariantCulture, and send ReceiveBall or LoseBall to that PrototypeTeamPlayer. That lets a scripted run exercise possession changes, which the arrow keys alone cannot trigger. The step is handled before ArrowKey is consulted, so those words never hit the key mapping. Empty steps are still skipped first, as before.

A test should check several things. An unknown team, or a captain of Minion or Goalkeeper, returns 2 and names the allowed values. A differently-cased valid name is accepted. None is never offered. The usage appears for an unknown mode. A receive step followed by a lose step reaches the named player and changes its state the way ReceiveBall and LoseBall do in the game scripts. I also need to update the file's header comment to list the match and online modes, since it still says prototype only.